In the zone locator dialog, a sub-field added on the Subfields page with Insert cannot be used for a zone mapping during the same session. After I insert a sub-field and name it (say "Total"), the mapping grid's drop-down for a zone does not list it, or the chosen mapping is not kept when the dialog closes. I want a newly inserted and named sub-field to appear at once as a choice for any zone. Once picked, the zone should stay mapped to it in the saved locator. Today users have to close and reopen the dialog before they can map a new sub-field, which is confusing and easy to get wrong.

The Subfields page of dlgLocZone (CtlSubfields) has two grids. TreeGridSF edits the sub-field list: Insert adds a row and opens its name in a text editor. TreeGridMap maps each zone to a sub-field through a combo box that opens when the mapping cell is clicked. The symptom suggests that the combo's choices, or the lookup from a picked name back to a sub-field id, come from a list captured when the page loads. That list does not see a row added later through Insert and renamed through EndEdit. The exact source still needs a look in the control.

The fix I prefer is to build the mapping choices from the live sub-field collection each time the combo opens. Picking a name should then resolve to that sub-field's Id, which is the one assigned at insert time. The other option is to push updates into a cached list from the insert and rename handlers. That spreads the same rule across several handlers and would still break on a rename, because a cached name would go stale. Reading the current state when the editor opens covers insert, rename and delete in one place.

Edge cases I need to handle. A sub-field that has been inserted but not yet named should probably not be offered, or at least should not break the name lookup. A rename after mapping should keep the mapping, because the mapping stores SubfieldId and not the name. Predefined sub-fields such as the existing "Date" must stay in the list. I also need to check that closing the dialog commits the edited sub-fields and mappings into the CscA2iAZoneLocator, so that a new sub-field's id matches the one the mapping points to.

The test sets up a project with one zone, "Amount", and a predefined "Date" sub-field. It opens the dialog on the third tab and inserts a sub-field named "Total". It then clicks the first zone's mapping cell, just right of column 0, and selects "Total" in the combo. After the dialog closes, the test asserts that the mapping for Amount's zone id resolves to a sub-field named "Total". That checks the drop-down offered the new sub-field and that the mapping survived the save.